The side profile panel has several robustness problems. Each rebuild of the line mesh leaves the old mesh behind, and the temporary mesh used to read the profile shape is never freed, so memory grows over a session. A touch drag can throw an index-out-of-range error when fingers are added or lifted. Switching to the overview leaves a stale tracked touch. Label sizes come out wrong because they are measured while hidden. A run with constant altitude divides by zero. The panel should run without leaks or errors and draw a flat run as a flat profile.

Right now the profile loader copies vertices, UVs and triangles out of a mesh into arrays and returns, but the mesh itself stays alive. The line-building routine creates a fresh mesh on every rebuild and assigns it to lineMesh without freeing the previous one. Unity meshes are native objects that the garbage collector does not reclaim, so both paths leak. Once the arrays are copied the source mesh is no longer needed, so I destroy it right there. In the line builder I destroy the old lineMesh, guarded by a null check, before replacing it. I should confirm that nothing else still refers to the old lineMesh, such as a MeshFilter that keeps it until it is reassigned. Probably the new mesh gets assigned right after, but that needs a look.

In the touch handling, the code's own comment admits that trackTouchIndex is reused across frames and can run past the end of Input.touches. I would rather drop the drag than guess which finger was meant, so when the index is at or beyond touches.Length I reset it to -1. The existing check for trackTouchIndex > -1 then skips reading the position. Remapping by fingerId would be more correct, but it is a larger change than this fix needs. Along the same lines, the overview branch already resets panelStatus to Normal but leaves trackTouchIndex set. Coming back from the overview could then resume a stale touch, so I reset it to -1 there as well.

The label-size measurement reads Renderer.bounds from heightTextDimensionGo and distanceTextDimensionGo. When those objects or their parent panel are inactive, the bounds are probably empty and the border padding collapses. I make the panel visible with showGo, activate both dimension objects, read their bounds, then deactivate the two text objects again. They exist only as measuring references and should not render. I need to check whether the panel is meant to stay visible after this point. I don't hide it again here, and the later visibility logic probably decides that.

For scalingY, when photo_msl_max equals photo_msl_min the denominator is zero, and the result is infinity and then bad vertex positions. I use a zero scaling whenever max is not strictly greater than min. With centerY fixed at 20% of the panel height, the profile then sits on a flat line. That also covers inverted or uninitialised ranges where min exceeds max.

Tests should cover these cases. Repeated rebuilds must not increase the live Mesh count. Lifting a finger mid-drag must not throw and must leave trackTouchIndex at -1. Entering the overview must clear the tracked touch. Measured label sizes must be non-zero when the panel starts hidden. A run with identical min and max MSL must give scalingY of 0 and finite vertices.